The reward-receipt title in ReceiveRewardFrameWrapper still reaches the frame manager and localized text through old App accessors (App.Instance.FrameManager, App.TextManager). Other UI wrappers now go through the current game's managers and the multilanguage service. This screen should follow the same convention, so it keeps working as the old accessors go away and the UI code stays consistent.

Today SetTitle fetches frame 56 through LittleEmpire2.App.Instance.FrameManager and casts it to ReceiveRewardFrame. It then switches on RewardType. Types 2 and 3 get text_751 and text_1025, and everything else gets text_570, all read through App.TextManager.GetMutiText. The sibling wrappers are being moved to a different set of accessors. Register account, hero imprint and adventure reward now use App.CurGame.GUIFrameMgr for frames and messages, App.CurGame.ConfigManager and DataSysMgr for data, and App.Multilanguage.GetMutiText for strings. This file should follow the same routes instead of keeping its own path to the old ones.

I only swap accessors. The frame ID 56, the text keys and the switch branches stay exactly as they are. I keep the `as` cast with no null check, as it was. If frame 56 is missing or of another type, RewardType still throws, which is not new behaviour. Any other references to App.Instance or App.TextManager elsewhere in the project probably need the same treatment, and are worth a search. A quick check should confirm the title text for reward types 2 and 3, plus one other value that falls to the default.